Each SMU bias setup in ValraNix, whether voltage or current, repeats the same three limit overrides and its own datum name. The six copies differ only in whether the setup is of a current or a voltage. That choice should be made once per class. The limits and naming should come from a single place so they cannot drift apart.

Today every concrete SMU setup overrides DatumName and the SourceLimit, ComplianceLimit and DefaultCompliance properties. DatumName returns VName or IName. The limit values come from SmuVBiasSetup or SmuIBiasSetup, so a voltage setup reads MaxVoltage as its source limit and MaxCurrent as its compliance limit, and the current setups do the reverse. The base SmuSetup reaches the names by casting smuDscr to SpaSmuDescriptor. The only real difference between the classes is one boolean, and the repetition invites copy errors.

I will declare an abstract OfCurrent in SmuSetup. From it the base works out SourceLimit, ComplianceLimit and QuantityName, using limit constants that live on the base. This voltage setup then overrides only OfCurrent and returns false.

Removing DatumName and DefaultCompliance here means something else has to supply them. That probably happens in the base or in other files, and it still needs a look. The VName and IName helpers and the descriptor cast go away, so any remaining callers of those helpers must move over to QuantityName.

Tests should pin down three things for both kinds of setup: that the source and compliance limits come out swapped correctly, that the datum name is still the V name or I name, and that range-check errors are unchanged.